The drawing tests in PlaceAndDrawTests compare canvas pixels against the blank grey with a shared field. For the white background, though, they spell out Drawing.Color.White.ToArgb() in full at every check. The two expected colours read differently side by side, and the repeated expression makes the assertions longer and harder to scan. I'd like white to be named once, the same way the grey is, so each assertion reads plainly as "this pixel is white" or "this pixel is blank". The tests' behaviour must not change.

The test class already keeps one colour as a shared field: Blank, the ARGB integer for (224, 224, 224), built once with Shared ReadOnly. The other colour the tests care about is the white canvas background. It is computed inline as Drawing.Color.White.ToArgb() in each assertion that needs it. In the visible tests that covers one check in the bordered draw test, two in FullWidthMobileDrawCentresTheImageAtItsNaturalWidth, and two in the thumbnail test. Nothing is broken. The expected values just carry two notations for the same kind of thing.

The fix is to mirror Blank with a Private Shared ReadOnly White integer set from Drawing.Color.White.ToArgb(). Then every white expectation uses that name. I'm keeping it an Integer of ARGB rather than a Color, because the assertions compare against GetPixel(...).ToArgb(). Comparing Color structs directly can fail on named versus unnamed colours even when the ARGB matches. Storing the integer keeps the comparison exactly what it is today. I could also write a helper like AssertPixel(bmp, x, y, colour), but that changes more than this cleanup needs. A plain field matching the existing pattern is the smallest consistent step.

The value is identical to what the inline calls produced, so no expected pixel shifts. The coordinates and the Blank checks stay as they are. I should search the rest of the class for any other inline white comparisons and convert them too. A leftover would defeat the consistency point. The comment on Canvas says it draws on a white canvas, and the new field should match that background. If Canvas ever used a different fill, the field would be the single place to adjust.

No new test is needed, since this is a refactor of expectations. The existing tests should still pass unchanged. That is the check that the field holds the same ARGB value the inline expressions did.